On the weapon strengthening screen, the list of required materials is not working. The material row component has empty setters and empty methods. It never loads how many of a material the player holds, never shows the held or needed counts, and never marks a shortfall. Tapping a row does nothing, and a failed item fetch is silently ignored. Each required material should appear as a row with its held count and needed count, greyed out when the player has too few. Tapping it should open the material screen, and a fetch failure should surface the usual error.

Right now UI_StrengthenMaterialItem is an empty shell. The MaterialId, ItemData and NeedCount setters discard their values. setItemData, getItem, onClick_StrengthenMaterialItem, onGetItem, onGetItemFailed and handleError have no bodies. So even if the strengthen screen instantiated the prefab, the row would show placeholder text and never talk to the server. The strengthen screen needs to build one row per entry in strengthenWeaponData.StrengthenMaterials. It wants a single call that returns the component, so it can collect the row's gameObject into its material object list.

I'll add a static create(target, parent, materialId, needCount). It loads the prefab from the constant UI_STRENGTHEN_MATERIAL_ITEM_PREFAB, adds it as an NGUI child of parent, and wires target. It then sets the id and needed count through the now-working setters and kicks off getItem. Putting creation here, rather than having the screen repeat the prefab plumbing, matches how UI_ChangeMateriaItem gains its own create.

Each row fetches its own held count with RequestHelper.getItem(this, materialId). This differs from the bike-create screen, which walks its materials one request at a time. Rows are independent here, and nothing on this screen needs the total before the rows are drawn, so per-row fetching is simpler. When onGetItem arrives, setItemData stores the item, writes item.Count and needCountData into the labels, and turns the filter on when the held count is strictly below the needed count. An exactly equal count therefore shows as enough. One thing I should check: create assigns needCount before the fetch, so needCountData is set by the time the response lands.

A tap forwards itemData to the target by SendMessage("onClick_MaterialIcon"). The strengthen screen's onClick_MaterialIcon stores it in gv and opens the selected-material menu. If the row is tapped before the fetch returns, itemData is still null. The receiver would get null, which probably deserves a look on the material screen.

The failure handler sets the static HandleError_s to handleError if it is unset, then calls it with CommonErrorHelper.Type.Abort. handleError hides GlobalFilter and calls CommonErrorHelper.showError. Because the field is static, a caller could have installed its own handler first, and that handler is kept. A test should check several things. Each material gets one row. The labels show the fetched count and the needed count. The filter is active only when the held count is below the needed count, and inactive when they are equal. A tap delivers the fetched Item to onClick_MaterialIcon. A failed fetch hides the global filter and shows the abort error.